Building meshes for the wither aura shell and the wither skull means spelling out arguments that are almost always the same. A null alpha mask goes to LuckyMobGeometry.Build, a false mirror flag to every LuckyMobBox, an empty children array to a part with no children, and a trailing false to ToolAssets.MakeMesh. Callers should be able to leave out these common defaults so model definitions stay short and readable, with no change to the meshes they produce.

Right now AuraMesh calls LuckyMobGeometry.Build(part,width,height,null) and then MakeMesh(...,false). The skull builder writes new LuckyMobBox(...,false) and passes new LuckyMobPart[0] as the children of a part that has none. That noise is repeated across the codebase, for example in the armor stand model with its eleven leaf parts and in the slime, cube and torch meshes. Doing it at the call sites means I first make the signatures accept the defaults. Build gets alpha = null, and its doc already says null means fully opaque. LuckyMobBox gets mirror = false. The LuckyMobPart children become params, so leaf parts take no trailing argument and parents list their children inline. MakeMesh's last bool probably needs a default of false too, but I still need to look at how it is declared.

I'm choosing defaults and params over new helper overloads because the values in use already are the natural defaults, so existing behaviour stays exactly the same. One edge case: with params, passing no children gives an empty array, not null, which matches what callers passed before. A test should check that the skull and aura meshes have the same vertices, UVs and triangles as before.